When a PelneRex plugin exception is raised while the resource culture is set to something other than invariant, its InvariantMessage is supposed to hold the text in the invariant (base) language, so that logs and support can read it whatever the user's language. At the moment, in the PostgreSQL plugin exceptions and the other database plugins, InvariantMessage is looked up under the current UI culture, so it often comes back in the same localized language as Message. InvariantMessage should really return the invariant text, with the format arguments still filled in where the message takes them.

In the PostgreSQL exception factories, each builder sets ResourceKey, ResourceFileName and ResourceGroupName. When PelneRexExceptions.PostgreSQL.Culture is not the invariant UI culture, it also fills InvariantMessage from ResourceManager.GetString(key). AggregateAttributeTableRequiresPrimaryKeyToBeConfigured, NoAttributeKeyValueIsSpecified and NoMapColumnIsSpecified use the string as is. NoPrimaryKeyIsDefinedForTable and ResourceWithNameNotFound pass it through string.Format with arg0.

The problem is the single-argument GetString. That overload resolves against the thread's current UI culture, not the invariant one. A localized user gets the localized text again, and InvariantMessage just repeats Message under a misleading name. Mentioning the culture in the guard does not help either, because the lookup ignores it.

The direct fix is the GetString(name, CultureInfo) overload with CultureInfo.InvariantCulture, so the ResourceManager falls back to the neutral resources. I could refactor all these builders around one shared helper. The code does suggest it, since every factory repeats the same guard-then-lookup shape. But these files are not all written the same way, each with its own layout: object initializers here, statement blocks in the AzureDatabaseMySQL, Yellowbrick and Mysql files, one-liners in AzureSQLDatabase. Adding the culture argument in place keeps each file's shape and keeps the change small and easy to review. The IsInvariantUICulture guard stays as it is, so when the culture is already invariant, InvariantMessage stays null and Message carries the text.

Edge cases. The key strings must match the resource entries exactly, or GetString returns null. For the formatted messages, string.Format would then throw on a null format, which is the same risk as today, so I leave the keys unchanged. string.Format itself still uses the current culture to format arg0. For a table or resource name given as a string, that probably makes no difference, and I'm not changing it. If the neutral resources lack an entry, the invariant lookup returns null instead of the localized text. That is arguably more honest, but it is worth checking that every key used here exists in the neutral resx.

The same pattern appears in the other plugin exception files: AzureDatabaseMySQL, AzureSQLDatabase, Yellowbrick, Mysql and probably more. All of them need the same culture argument on every InvariantMessage lookup, formatted or not. Some comments there describe the old behaviour, saying the lookup passes no culture or resolves against the current UI culture. Those comments must be reworded, or they will contradict the code. I should search the whole project for ResourceManager.GetString calls without a culture argument, so that no plugin is missed.

A test should set PelneRexExceptions.PostgreSQL.Culture, and the thread's CurrentUICulture, to a culture that has a localized resx. It then raises one plain exception and one formatted one, for example NoPrimaryKeyIsDefinedForTable with a table name. It should assert that InvariantMessage equals the neutral-resource text with arg0 substituted, and that it differs from Message. A second case, with Culture set to the invariant culture, should assert that InvariantMessage is null. Running the same check for one factory per plugin would catch any file that is missed.